The view models no longer build because they refer to enum members that are not there, such as BuchungsBereich.Mineralduengung and KeyFunktionen.UUIDArt.Arbeitsgaenge. Booking areas and UUID kinds were renamed elsewhere in the data model. The callers need to use the current names again so the project compiles, and new mineral-fertiliser bookings should still get the right area and the activity with value 35.

In vmMD, when there is no current booking, the code creates a MdDetail and adds it to Parent.Daten.Details. It then sets the area to BuchungsBereich.Mineralduengung and looks up the activity through KeyFunktionen.UUIDArt.Arbeitsgaenge with value 35. Those enum members probably no longer exist. The sibling view models show the same break: vmWD, vmWA, vmWeide and vmPS each used their own stale UUIDArt name for activity lookups (VerfahrenID, Taetigkeit, ArbeitsGänge_Allgemein, S). All of them now resolve through UUIDArt.Arbeitsgang. The area names now use real umlauts, as in Wirtschaftsdünger.

So I use BuchungsBereich.Mineraldüngung and UUIDArt.Arbeitsgang, and leave the value 35 and the Nothing argument as they are. I am not adding compatibility aliases to the enums; the callers follow the renamed members. A test should check that a fresh MD booking gets the Mineraldüngung area and the activity for value 35. The other callers of these enums still need a check.